Statement printouts tick the short-working-day box too often. The box is ticked whenever KF_SHORT_DAY is not exactly "1.000", so null, empty, "1" or "1,000" all tick it. Only a present coefficient that is not one should tick it, across every statement variant.

Each statement printer compares row.KF_SHORT_DAY with the literal "1.000" and ticks AZ on row 252 or 253 when they differ. The comments there even admit that null, empty, "1" and "1,000" tick the box. That is wrong, because a missing value means no reduced day, and "1" or "1,000" is the same coefficient written with another format or separator. Rather than patch six near-identical string comparisons, I'll put one protected static check in the shared base class, IsShortWorkingDay, and have each printer call it.

The check returns false for null or empty. Otherwise it swaps the comma for a dot and parses with InvariantCulture and NumberStyles.Number. The box is ticked only if the text doesn't parse or doesn't equal 1m. Treating unparseable text as short keeps it visible instead of hiding it. Tests should pin null, empty, "1", "1.000" and "1,000" as false, and "0.875", "0,5" and garbage as true.